In SILAC runs with multiplicity 2, a peptide seen only in one label state, with no partner in the other channel, does not show its intensity correctly in evidence.txt. Its "Intensity L" or "Intensity H" value should carry its measured intensity, and the other channel should stay zero. That way, singleton light or heavy peptides still count in per-channel quantification instead of being lost.

In the search step, when an MS/MS hit is matched to evidence, the code either reuses an existing evidence (`same`) or creates a new one. It adds the hit and attaches the evidence to the modified peptide. Nothing in that path spreads the evidence's intensity into its per-label channels. The base `Evidence` class has a virtual `UpdateIntensities(byte multiplicity)` that does nothing. So a per-channel split probably only happens where an isotope-specific override is called elsewhere, likely in the pairing logic. Unpaired singletons never reach that code, so their label columns stay empty or wrong.

I'll call `UpdateIntensities(param.Multiplicity)` at the point where the evidence is settled, on whichever object ended up holding the hit (`same ?? evidence`). I'll cast it to `IsotopeEvidence` so non-isotope evidence is skipped. The empty virtual on the base class then has no purpose, so I'll remove it and keep the method only on the isotope type. That type's own implementation still needs a look to confirm it lays out the channels by multiplicity and places all intensity in the label actually observed.

The test runs a two-channel group with labels "" and "Arg10;Lys8". One target peptide is written heavy and one light. It asserts that the heavy peptide has H > 0 and L == 0, and that the light peptide has the reverse. This also catches intensity that is duplicated into both channels or dropped from both.